The TSE public key read from the Swissbit status block starts one byte too early. It begins inside the two-byte length field, so the key picks up a stray length byte. The key must start right after the full length field, and the test data must use the real layout.

`TsePublicKeyLength` reads a ushort at offset 106 with `GetShortFromByteArray(106)`, which the doc comment calls little-endian, so the length fills bytes 106 and 107. `TsePublicKey` still skips only 107 bytes, so its first byte is the high byte of the length. For any real length under 256 that byte is zero and gets pulled into the key. The fix is to skip 108 bytes. With the cap of 100, the key then ends at byte 207, not 206, so the summary comment needs updating too. Trimming trailing zeros and reversing stay as they are.

The test block writes 2, 0xAB, 0x01 at 106. That makes the short at 106 come out as 0xAB02, which is then capped to 100. It probably only yielded the right key by luck, because the zero bytes after it get trimmed. I'm adding the missing zero high byte so that 2, 0 is the length and 0xAB, 0x01 start at 108. The test should confirm that the length is 2 and the key is exactly those two bytes.